The hub's mission board can only be driven by calling its methods directly. The tests reach into Menu_MissionSelect and call Init and AcceptSelectedMission, UI_JobListing's OnClick, and so on. Nothing in the built hub works as a real button. The job-board button does not open the board, a listing cannot be clicked to select it, the description panel has no working accept or skip-turn button, and the board has no skip-turn entry at all. The board should work through real clicks, the way a player would use it, so that tests can press buttons instead of calling methods.

Right now the mission scene's asset set builds a single UI_JobListing prefab with placeholder texts and nothing to click. AddMissionSelect builds Menu_MissionSelect with its generator, its mission description, its party select and its job board. The board's ListingPrefab is set, but skipTurnPrefab is left to Placeholders.Fill as an exclusion and is never filled. Nothing connects the hub's jobBoardButton to select.Init. The description's acceptButton and skipTurnBtn are not wired, and the board's acceptButton is not set either. The only way in is to call the methods by name, which is how the tutorial and GameTest helpers do it today.

The fix is to put real Buttons where the game expects them and route their clicks to the existing methods. I'll do it through Wiring.Click, the same helper I'm using for the debrief screen and the event popup choices, so that "send X OnPointerClick" drives everything. Because both listing prefabs need the same setup, I'll move it into a small helper, Listing(name). That helper creates the prefab, adds UI_JobListing, fills placeholders, and adds a Button whose click calls listing.OnClick. The skip-turn entry uses the same helper with a "UI_SkipTurnListing" prefab and isSkipTurn set to true, and it gets assigned to board.skipTurnPrefab. I could give the skip-turn listing its own separate class or path, but the game already marks it with the isSkipTurn flag on UI_JobListing, so reusing the helper fits.

On the description panel, the accept button has to call select.AcceptSelectedMission, the board's version that takes the selected job, and not anything on the description itself. The same Button then goes to desc.acceptButton, as a GameObject, and to board.acceptButton, as a Button, so both sides enable and disable the same control. The skip-turn button calls desc.BUTTON_SkipTurn. All of this wiring has to happen before Placeholders.Fill(desc), so that the fill sees those fields as already set and leaves them alone. I still need to check that the fill skips non-null fields.

Opening the board needs the hub canvas, so AddMissionSelect now takes a canvas parameter. It wires jobBoardButton to select.Init after the menu object is active again. Every caller has to pass the canvas, and I'll need to find and update those call sites. The Wiring.Click overload that takes a parent and a child name probably looks the button up under that parent. So the hub prefab's canvas must contain a child named "jobBoardButton", and the description must contain children named "acceptButton" and "skipTurnBtn". Those names should be confirmed against the prefab hierarchy.

The tests should pin the whole flow down through clicks only. That means pressing jobBoardButton, clicking "UI_JobListing(Clone)", pressing acceptButton, pressing StartMissionButton, and then landing on the expected map with no problems reported. TutorialTests and GameTest.LaunchFirstListing already take that shape, alongside the newgame, hero-creation, choice and debrief clicks. It would also be worth a check that the board spawns a skip-turn entry from its prefab and that clicking it reaches BUTTON_SkipTurn without errors. Otherwise the skip-turn wiring goes untested.